Users of the .NET wrapper can create nodes but cannot connect one node to another as its parent, and cannot reach the conditional probability table a node owns. Continuous chance nodes that come back from the engine are also wrapped as discrete ones. Without these, no usable network can be built or filled in from managed code. Node needs AddParent and GetTable, and continuous nodes should be recognised.

Today the Node class exposes creation and a factory that wraps native pointers by category, subtype and kind. For chance nodes it only chooses among NumberedDCNode, IntervalDCNode and LabelledDCNode, so a continuous node from the engine gets the wrong wrapper. I will add an early check in the chance branch: if kind is H_KIND_CONTINUOUS, return a ContinuousChanceNode. Table methods like GetMean take ContinuousChanceNode arguments, so the continuous node has to come back as that type. The Table class itself is being moved onto direct hcs_C calls, and its hhh9046 factory reuses a registered wrapper through the backpointer, so GetTable can just pass h_node_get_table's pointer there and repeated calls give the same object.

AddParent checks the argument for null and for being alive before calling h_node_add_parent, then hands its code to ThrowException. Duplicate parents, cycles and cross-domain parents are left to the engine's errors. Tests should pin down that the table spans parent and child, grows when a parent gains states, and that duplicate, cyclic, foreign-domain and null parents are refused with the right exception type. They should also cover Gaussian figures on a continuous child.